The matrix shape is measured too narrow. Its last column runs into the right bracket, or past it, when the matrix is drawn. The reported width needs to leave room for both brackets and the insets so that cell contents never overlap the bracket. The bracket paths built on each paint should also be released.

The size calculation ends with totalWidth set to locationX plus the width of the last column. Since the cells start after the left bracket, that sum already includes the left bracket's offset. The current return, however, adds brecketWidth only once, along with 4 pixels for the 2-pixel insets. The old comment called this "once more for the right bracket", but I think that undercounts. The right bracket is probably drawn at the far edge of the size, so it covers the last cell's right end. I am making the width totalWidth + 2 * brecketWidth + 4. I could shift where the cells start instead, but that would move every cell and change how the cells are hit-tested. Widening the returned size is the smaller fix.

The drawing routine creates pathLeft and pathRight as GraphicsPath objects on every paint and never releases them. I am disposing each one once it has been filled and stroked, which matches the cleanup going into the other bracket shapes. A test should fill the last cell, update the size, and assert that the cell's right edge stays inside the width minus the inset and a bracket of roughly a fifth of the height.